In the report parameter "to date" controls, the comparative end-date picker lets users browse dates before the comparative start date but stops them browsing any date after it. That makes it nearly impossible to pick a valid comparative end date. It should work like the main end-date picker, where browsing starts at the start date.

In the ToDate case, the second DatePicker, datepickerEndDateTwo, has its SelectedDate bound to ComparativeEndDate. A second binding, oddly named bindingComparativeEndDateTwo, is built from ComparativeStartDate and is attached to DisplayDateEndProperty. So the comparative start date becomes the upper limit of the calendar. An end date should never come before its start, so the limit is the wrong way round. The nearby comment even says "cannot browse past ComparativeStartDate", which records the mistake. The first picker in the pair is described as not browsing before StartDate, so the comparative picker should be a mirror of it.

The smallest fix is to attach the same ComparativeStartDate binding to DisplayDateStartProperty and update the comment to say "before". I'm not renaming the binding variable, to keep the change small, even though its name is misleading. A null ComparativeStartDate should leave browsing open, as with the other picker. A test should check that the comparative picker's DisplayDateStart follows ComparativeStartDate and that DisplayDateEnd is no longer tied to it.